The payment helpers for auth code, card holder name, last four card digits and merchant account type can only be called as static utilities with the payment passed in. Callers should be able to call them directly on an IPayment value, so payment-handling code reads naturally and stays consistent.

GetAuthCode, GetCardHolderName, GetCardNumberLast4 and GetMerchantAccountType are public static methods in the Pos.State.Ordering namespace. Each takes an IPayment and branches on payment.Type. Today callers must write the class name and pass the payment as an argument. Adding the this modifier to the first parameter makes them extension methods on IPayment, so callers can write payment.GetAuthCode(). Bodies and signatures otherwise stay the same, and the old static call form still compiles. That keeps this a low-risk change compared with moving the logic onto the payment types. It assumes the enclosing class is static and non-nested, which extension methods require; I still need to confirm that.

Call sites in other files probably switch to the instance-style form, and those files need a using for Pos.State.Ordering. I should check that no IPayment implementation already has an instance method with one of these names, because that method would silently take precedence. A test should pin down that the extension form returns the same values as before, for example the last four digits for a credit card payment and null merchant account type for non-card payments.